Filtering the API function list by text fields (FunctionName, FunctionCode, HttpEndPoint, HttpMethod, Notes, HttpResponseEndPoint) produces a broken WHERE clause. The string helper used across these models now hands back a complete quoted literal, but this model still adds its own opening quote in front of it. Text filters should again produce valid Unicode string comparisons, in line with the other models in this group.

The where-clause builder appends each text filter as " And Column = N'" followed by Utils.valNull(value, false), with no closing quote of its own. Across the related models, every caller that wrapped valNull's string result in quotes (",@FunctionName_1='" … "'", ",'" + valNull(search) + "'") is dropping that wrapping. So valNull(x, false) probably now returns an already-delimited literal. With the hand-written quote still in front, this clause would become N''value', which is malformed SQL. The numeric EntryID filters use valNull(..., true) and are not part of this problem, so I leave them unchanged.

The fix is to drop the stray quote after N and keep the N prefix, so the helper's literal becomes N'value' and stays a Unicode string. That also matches how the sibling builders now just concatenate the helper's output. Switching to real parameters would be cleaner, but every builder here concatenates SQL text, so I keep to that pattern rather than redesign one method. I still need to check what valNull returns for an empty or whitespace string. If it gives a bare NULL, this would produce "= NNULL", and that case needs guarding or a confirmed non-NULL return. A test should pin down the exact clause for a plain value, for a value containing an apostrophe, and for an empty string. For the plain value the expected form is "And FunctionName = N'abc'".